The level 4 setup script is hard to read and does not match the other level scripts. Case 0 assigns NewObject to itself twice in the same statement. The SkySphere instantiation applies both a direct cast and an `as GameObject` cast. The byte buffer passed to the hero energy init is named PathManager, which is also the name of a GameController field. The enemy pool offset is called Leveloffset8. I want this cleaned up to match the naming used in the other level scripts, with no change to what the level does at runtime.

At the moment, level4script builds its level in a few steps. In the item switch, case 0 loads "BigAntennaPrefab" with the doubled assignment NewObject = NewObject = .... The setup code then allocates a 256*64 byte buffer named PathManager, passes it by ref to NativeCalls.InitHeroEnergyFcn(4, ...), and hands it to new LevelPathManager(..., 1.0f), whose result goes into GameController.pathManager. The sky sphere comes from (GameObject)Object.Instantiate(...) as GameObject. Finally, a chain of GameController.Add_EnemyPool calls threads a running int named Leveloffset8 through the enemy types 0, 1, 2, 6, 18, 8, 19, 10 and 20.

Nothing here is broken. The costs are readability and consistency. The local PathManager sits right beside the pathManager field, which makes the local look like a class or a field when it is really a raw buffer. The level 1–3 scripts are getting the same treatment: levels 2 and 3 now call this buffer btab, and obj2 and myScriptN become obj plus role names. So level 4 should use the same names. I'll rename the buffer to btab for the same reason. For the pool counter I'll use poolIndex, because Add_EnemyPool takes the current position and returns the next one, and "8" in the old name refers to nothing. I'll leave the buffer size written as 256*64 rather than change it to 16384 as the level 2 and 3 scripts write it, because the expression form is already clear.

The doubled assignment and the double cast are both redundant. `x = x = expr` gives x the same value as `x = expr`, so I'll keep the single assignment. For the sky sphere, the hard cast alone is enough. If Instantiate ever returned something other than a GameObject, the hard cast throws before `as` is reached, so `as` never does anything. Removing it keeps the throwing behaviour. The other option is to keep only `as` and get a silent null. I won't take that, because the next line immediately calls .renderer on SkySphere, and an exception at the cast is easier to track down than a null reference on the following line.

Edge cases are minimal because every rename is local. I need to check that poolIndex and btab don't shadow anything inside the method, and that the enemy pool arguments keep the same order and values, since the returned offsets probably feed pool indexing elsewhere. Each Add_EnemyPool call still assigns its result back into the counter, so the chain behaves the same. The same method keeps other GameController.Add_EnemyPool and Insert calls, and those stay as they are. The other level scripts get matching edits in this same pass, so no separate follow-up work is needed for them.

There isn't much for a test to check beyond level 4 loading the same way it did before. After setup, GameController.pathManager should be built from a buffer that InitHeroEnergyFcn filled for level 4. The enemy pool offsets should come out the same for each of the nine pools. SkySphere should be a valid GameObject whose _BlendTex offset x is 0.55. Item id 0 should still produce the antenna prefab. A quick play-through of level 4 comparing enemy spawns and sky appearance would confirm nothing shifted.